In the prefitting module, the toolbar's Fitting button can be clicked even before a fitting has been started, which opens the fitting module on a session that is not in the fitting state. The Fitting command should be enabled only when the session is in a started fitting, matching how the startup module is chosen. The GUI test should also drive module switching through the real toolbar buttons, not just by running the commands directly.

When the prefitting presenter sets up its commands, it registers StartTest and calls UpdateTestbox to set the testbox's initial enabled state, but it never touches the Fitting command. As a result, the command stays enabled regardless of Session.Data.SessionState. I'll set the Fitting SimpleCommand's Enabled flag to SessionState == SessionState.Fitting at the same point, which reuses the rule the startup logic probably already applies when choosing the module. Whether this state is ever refreshed later, for example after StartOrReinitializeFitting, still needs a look. The test does expect Fitting to work again after prefitting is re-entered from the fitting module, so either the presenter is rebuilt on each module switch or some other path updates the flag.

The current test helper Execute calls the command's Execute directly. I suspect that bypasses the Enabled check, so it could never catch this bug. I'll add a Click helper that finds the toolbar Button by command name, calls PerformClick, and then runs the idle actions. The test should check two things. First, on initial prefitting with no fitting, the Fitting control is disabled. Second, after the fitting has started, clicking Prefitting lands in PrefittingMainPresenter and clicking Fitting returns to FittingMainPresenter. Looking the control up by name assumes the button's Name matches the command string, which is worth confirming.